When the server sends a forbid notice that is not a chat ban, the client still shows a blocking dialog and drops the player back to login. Such notices should appear only as an error toast, without closing the session. Separately, welfare award data should be passed to the welfare manager once per message, not once per entry.

In the forbid handler, text_type is built from forbid_type, forbid_reason and forbid_time. After that the code always goes into the block that closes the session and opens a box whose callback returns the player to login. That is right for the talk_forbid case, but any other forbid ends the session for no good reason. I'll check talk_forbid right after text_type is built. When it is false, I'll call UEGlobal.ShowNotify with MessageType.ERROR and return 0, leaving the existing dialog path as it is.

In the award handler, OnReceiveServerData(true, infos, false) sits inside the loop that fills infos[i]. So the welfare manager is called once per element, and those calls happen while later entries are still unset. I'll move the call after the loop and guard it with infos.Length > 0 so an empty array is never sent. A test should check that a non-talk forbid produces one notify and no dialog, and that N awards lead to a single call with every entry filled in.